In the web controller, the flag that records whether server two's record is fresh is named for server one, so the fallback logic reads backwards. It should be renamed to match what it tracks, with no change in behaviour, so the lookup order is easy to follow.

Today the controller declares `d1_ok` and sets it to true only when `d2` loads from server two and `DateTime.Now - d2.LastUpdatedDate` is under 120 seconds. It then queries server one only when `!d1_ok`. The logic works, but the name claims the flag describes `d1`, the server-one result. That contradicts the region heading and the comment saying server one is queried only when server two's record is missing, fails to load, or is 120 seconds or older. Renaming the flag to `d2_ok` makes the condition read the way the comment describes it.

This is purely a rename. I should keep the strict `< 120` comparison and the exception path, where the flag stays false. It also matches the other identifier cleanups going on in the project. I should probably search the rest of the method for any remaining `d1_ok` reference so nothing breaks the build. A test should confirm that a fresh `d2` skips the server-one lookup, leaving `d1` null, and that a record exactly 120 seconds old still triggers the lookup.